Employees whose profile was imported with an emergency-contact relationship that isn't one of the dropdown choices (for example "母亲") can't reliably use the self-service profile page: opening or saving it should work and keep that relationship unchanged rather than failing or overwriting it. Separately, contract attachment file names with characters such as "&" or "<" need to display as literal text in the attachment list. Both should be covered by the self-service tests so imported or unusual data can't quietly break these pages again.

The profile page fills the relation dropdowns, ddl_ugtrelation1 and ddl_ugtrelation2, by assigning the stored ugtrelation value to the list's Text. In WebForms, setting a DropDownList's selection to a value that isn't among its items throws, so a row imported with a relation outside the fixed list probably breaks the page on load. Even if it didn't, the selection would fall back to something else and a later save would overwrite the imported value.

The least disruptive fix is to check with Items.FindByValue before assigning, and add the stored value as an extra item when it's missing. Then the user sees what's actually on file, and saving posts it back unchanged. Normalising imported data or widening the fixed list would each touch more than this and would still miss the next unexpected value. An empty stored value goes through the same path, so it's worth confirming that the list already has a blank item or that adding one is acceptable. I'm applying the guard to both relation slots. The profile.staff code-behind gets it, and the self-service updateprofile page probably needs the same treatment, which I still have to confirm.

The existing update test fills every field. The new test should instead seed ugtrelation1 with '母亲' directly in hr_profiles, log in, change only the mobile number, and press btn_update. It then asserts the success alert and that mobile and ugtrelation1 read back as "13900000000|母亲". This covers both halves of the bug: the page must render with the odd value, and the save must keep it.

For contract attachments, the current test only uses plain scan file names. I'll attach a third document named "R&D <Sales>.pdf" to the user's own contract and assert that the attachment page's link text is ">R&amp;D &lt;Sales&gt;.pdf</a>". Using the user's own contract also keeps the existing check that other people's attachments stay hidden. I still need to look at whether Contarct_Attach.aspx already encodes file names when building its links. If it doesn't, the page needs encoding alongside the test. Otherwise the test just pins the behaviour so it can't regress.